This form class is hard to read and maintain because its local variables have meaningless placeholder names such as num, num2, str2, str4, str5, num5, num8 and flag. In RunModel and RunMonitor, num is the step marker that shows up in the "RunMonitor Exception at step" status text. Elsewhere the same name holds a return code, a tab index, a data-format value or a command index. Please give these locals names that say what they hold. Behaviour must not change: the status-bar messages, INI output and device commands should stay exactly as they are today.

The class works, but nearly every method reuses the same few placeholder names for unrelated things. In GetDSubStatus and the type-code apply path, num is a short status code returned by Protocol.GetDSubConnector and ioConfig.UpdateModuleConfig. In removeTab it is the position of the matching TabPage. In the data-format handler it is a byte format value. In cboTypeCode_SelectedIndexChanged it is an index passed by ref to GetCmd and SetCmd. In RunModel and RunMonitor it records progress through the update sequence, so the catch block can report where things failed. A reader cannot tell these apart without tracing each one, and that is the whole problem. Nothing is functionally wrong.

I'll rename by role. Return codes become result. Positions in removeTab and the offline-command loop become index. The progress marker in both loops becomes step. The existing comment in RunMonitor already explains that this value names the failing call, so it gets updated to say step too. The format byte becomes format, the flag in LoadConfig becomes found, and channel 0's type code in the 7018R check becomes ch0TypeCode in both loops. In the offline INI writer, str2, str4 and str5 become fileName, comment and cmd. In the type-code handler, num and num2 become cmdIndex and typeCode. str, str3 and str4 become cmd, item and config. The input-filter handler's temporary byte adds nothing, so I pass the cast straight to SetFFBit(7, ...). The cast and the call order stay the same.

I considered going further, for example making the step markers an enum or folding RunModel and RunMonitor together, since they clearly duplicate each other. That would change the structure, and possibly the text in the status bar. This task is only about readability with identical behaviour, so I'll keep every literal exactly as written. That includes the step values 0 through 0x12 and the message "RunMonitor Exception at step  " with its double spaces. The duplication can be a separate change.

The traps are scope collisions and ref parameters. In cboTypeCode_SelectedIndexChanged I'm introducing a local named item. I need to make sure no field or other local called item is in scope there. The INI writer has its own local item, but that sits in a different method, so it's fine. The name cmd in the INI foreach is local to that loop. cmdIndex is passed by ref to both GetCmd and SetCmd, so both calls must use the same variable. The -1 check in between must test that variable too. Types have to stay the same: result is short in both places, index is int, format is byte. That keeps SetFFBit(0, format) and the switch behaving as they do now.

No other file needs to change. These are all method locals, and no public signature is touched. Renaming ch0TypeCode in two separate methods causes no conflict. The XML doc comments and inline comments that mention the old names need checking, and the only one I see is the step comment in RunMonitor.

For testing, the build compiling is the main check. Beyond that, I'd pin down behaviour that must not move. Forcing an exception at a known point in RunMonitor should still produce the same step number in the status text. The offline INI file should still have the same TOTAL line and title=cmd pairs. A type-code selection on a remote module should still send MODULE_CONFIG with the new two hex digits in the same position. Each data-format choice should still set the same two FF bits.